When external modules are stripped down to their title, some non-title children under the external module survive, so content that should be dropped still shows up in the output. Every child of an external module except the interim-namespace title should be removed reliably, whatever the order or number of children.

Right now the method selects every element child of each external module through SelectNodes into an XmlNodeList. It then walks that list and calls RemoveChild on any node that is not the interim-namespace "title" element. It removes nodes while the list is still being walked. A node list over a live document can be disturbed by that removal, so an iteration can skip nodes or fail partway. That would fit the symptom of leftover elements. The likely fix is to collect the nodes to drop into an ArrayList during the first pass, then remove them in a second pass. A related layout='main' extraction routine needs the same two-pass treatment.

A test should build an external module with the title plus several adjacent non-title children, including a few in a row. It should assert that only the title remains. It should also check that titles in other namespaces are still removed and that non-external modules are untouched.